The addresses controller builds its library from the request token inside its constructor. At that point the controller has no request to read, so the token is never obtained. The library should be created from the real token of each incoming request before any action runs.

Right now the EnderecosController constructor calls ContextoUtil.GetToken(this.Request) and builds EnderecosLib with the result. In ASP.NET Core MVC the ControllerContext is assigned after the controller is constructed. So during the constructor this.Request probably isn't available yet, and reading it either fails or yields no token. Either way EnderecosLib gets no usable token.

I'm moving that setup into an override of OnActionExecuting, which the Controller base class runs before every action, once the request is available. I'll add the Microsoft.AspNetCore.Mvc.Filters using for ActionExecutingContext and keep calling base.OnActionExecuting so the base behaviour still runs. The constructor stays, now empty. Injecting IHttpContextAccessor would be the other route, but it means touching DI registration, and this hook is self-contained. Any code that relies on EnderecosLib before an action runs would still see it unset, so that needs a look. A test should send a request with a token to an action and check that EnderecosLib was built from that token.